The decoration unlock helpers in GameTools refer to the shelf decoration group by the bare number 3. This happens in the level-capped unlock, in UnlockDecorateProduct and in UnlockSpecialDecorateProduct, and also in their comments. A reader cannot tell that 3 means "shelves" without tracing the storage layout. If the group numbering ever shifts, these call sites silently point at the wrong group. I want every one of them to name the shelf group explicitly, so the intent is readable and stays tied to the model type. The runtime behaviour and existing save data must not change.

Right now three helpers in GameTools work on decorateStorage through the literal index 3. The first reads player.decorateStorage.groups[3].units, adds "普通" variants up to maxStoreWidgetLevel, and ends with SortDecorateGroup(3). UnlockDecorateProduct also adds into group 3 and sorts it. UnlockSpecialDecorateProduct reads groups[3].units and adds every non-"普通" "貨架" variant of the names already owned. Every Contains, AddDecorateProduct and SortDecorateGroup call in these paths repeats the same 3, and the comments say "group 3" as if that explained anything.

Group 3 is the shelf group, and the project already has a ModelType enum with a SHELF member. The literal is simply a hand-copied form of that enum value. If the enum order changes, or someone adds a group before shelves, these helpers keep writing into whatever slot 3 has become. Nothing flags the mismatch. So I want each occurrence written as (int)ModelType.SHELF, so the group index is derived from the model type rather than repeated by hand.

I considered two other ways. A private const int in GameTools would remove the repetition but would still be a second copy of the number, and it would drift in the same way. I could also change SortDecorateGroup, and the storage calls, to take a ModelType instead of an int. That would be cleaner for types, but it changes a public signature, and other callers probably pass ints. That belongs in a separate, wider change. Casting at the call site keeps this edit to this file and leaves SortDecorateGroup(int group) as it is.

The one thing I have to check before relying on this is that (int)ModelType.SHELF really equals 3. If it does not, this stops being a pure rename. It would move unlocked shelves into another group, and it would break players whose saved decorateStorage already holds shelf products at index 3. I should also look at whether the enum has explicit values or depends on declaration order. Declaration order is exactly the fragility I'm trying to name. The comparisons in the conditions stay as they are: the `<= level` cap, the "普通" and "貨架" string checks, and the `!Contains` guard that skips UIDs already owned. I'll update the comments to say "shelf group" so they match the code.

Beyond this file, there are probably other places that index decoration groups with 3 or other bare numbers, such as UI code that lists shelves or the code that builds decorateStorage.groups. They are worth a search so the naming is consistent, but none of them has to change for this edit to be correct. The `groups` collection is indexed by int, so the cast is needed at every use. That includes the groups[...] lookups, not only the method arguments.

A test should pin down that (int)ModelType.SHELF == 3, so that any future reordering of the enum fails loudly instead of quietly moving data. Beyond that, I'd exercise all three paths, the level-capped unlock, UnlockDecorateProduct with specialAvailable both true and false, and UnlockSpecialDecorateProduct. In each case the test should check that products land in the shelf group, that already-owned UIDs are not duplicated, and that the group comes out sorted. The results should be the same as before the rename.